Editing settings from the prompt dialog can lose or mix up answers. The continuation that stores each answer runs on a background thread, so quick successive edits may save concurrently. Each answer should be saved and shown one after another, with the settings list staying consistent.

Right now the prompt's ContinueWith runs on whatever thread the default scheduler picks, so Store touches the database from a background thread. It reads the SystemModel row, calls item.Save, updates and commits, and only then posts item.Value and Settings.Reload back to the main thread. If two prompts finish close together, two Store calls can interleave: each reads the same system row and the later update can overwrite the earlier one. The UI update also lags behind the write.

I could add a lock around the database work, but the simpler fix is to schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext(), so Store always runs on the main thread and answers are handled in order. That also means Device.BeginInvokeOnMainThread is no longer needed: item.Value can be set straight from Save's return value, and Settings.Reload can be called directly. I'll note in a comment that Store runs on the main thread. A test should enter two answers quickly and check that both reach the stored system row and the displayed values.